The Bezier-style segment message inside Types (the one just before RoundedSegment) declares its per-field presence enums, StartPointDummyOneofCase through ExtraAltiumDataDummyOneofCase, in a second place. This probably clashes with the other partial declaration of the message and breaks the build. Each case enum should be defined once, keeping the same names and values.

In this partial file, the segment message declares eight case enums: StartPointDummyOneofCase, EndPointDummyOneofCase, Control1DummyOneofCase, Control2DummyOneofCase, RotationDummyOneofCase, FlipHorizontalDummyOneofCase, LineWidthDummyOneofCase and ExtraAltiumDataDummyOneofCase. Each has None = 0 and a member equal to its field number, from 1 to 8. The same cleanup is happening in the Arc-like message, where accessors such as RadiusDummyCase keep their enums from a single declaration. My reading is that these enums also live in the other partial part of the message, and C# rejects duplicate nested type names within one class. The fix is to delete this copy rather than rename it, because every accessor, clear method and copy constructor refers to these exact names.

Before I delete anything, I still need to confirm that the surviving declarations exist for all eight enums and carry the same numeric values. If any value differs, case checks would quietly stop matching. A test should build the project and round-trip each field, checking that its DummyCase property reports the named case after it is set and None after it is cleared.